Several forms build JSON request bodies by hand for the prescription and connection services, and each one escapes string values with its own local helper. We want a single shared escaping routine in the utilities class so those call sites behave the same and stop duplicating the logic.

Today the utilities class has a private JsonString that escapes a value character by character and wraps the result in double quotes. The forms need something else. They write the surrounding quotes themselves inside concatenated literals, as in "\"ma_thuoc\":\"" + … + "\"". So they cannot reuse JsonString, and each calls its own JsonEscape. I'll split the existing loop out into a public static JsonEscape that returns the escaped text without quotes. JsonString then just wraps that result in quotes. Its output stays identical, and a null value still comes out as "" because of the ?? "".

The call sites switch to Utils.JsonEscape. The local copies probably need removing in each form, and any that escaped differently need a look before they go. A test should pin down that the output has no surrounding quotes. It should also check that quotes, backslashes and control characters are escaped the same way JsonString escaped them, that null maps to empty, and that JsonString still equals the quoted JsonEscape.